The backup import and restore helpers build paths, dictionary keys and names with string concatenations and conditions wrapped in layers of redundant parentheses. A few of these expressions are also split awkwardly across lines, for example the restore-point counter keys and the job/backup binding check. This makes them hard to read and review, and it hides the fact that several of them must produce identical strings. I want these expressions written plainly, with no change in behaviour: the same rename targets, the same combined paths, the same generated "_imported" names, the same counter keys and the same disk path substitution in the VM configuration text.

Each of these spots builds a value from string pieces, but the parentheses group the right-hand side first. One example is the rename target: the directory of `FullName` with backslashes turned into forward slashes, plus ("/" + `_newName`). `CombinePath` is written the same way. So are the restore-point key, written as (HostName + "/") + (Name + ("/" + ObjectId)), and the disk path replacement, "\"" + (dataStorePath + (diskFileName + "\"")). The conditions carry extra wrapping too: the `jobObj != null` check with `IsBindToBackup`, the `while ((restorePoint != null))` loop, and the comparison and return in the name generator.

Dropping the grouping is safe because string concatenation gives the same characters however it is grouped. The only real question is where a non-string operand sits. In the key expressions the first operand, `HostName`, is probably a string, so evaluating left to right makes every step a string concatenation. `ObjectId` gets turned into text either way, in the innermost step of the nested form and in the last step of the flat one, so the key text does not change. I still need to confirm that `HostName` really is a string. If it were not, a left-to-right chain that began with a non-string could behave differently. Null operands become empty in both forms, so null names or paths give the same results as before.

The restore-point keys matter most. The initialisation loop adds each VM to `_vmRestorePointsCount` with a key, and `IncRestorePoint` later looks that key up. If the two expressions ever drifted apart, the lookup would throw on a missing key. I am writing both as the same flat chain, HostName, "/", Name, "/", ObjectId. That way they read the same at a glance, which is the main benefit of this cleanup. I considered pulling the key into a shared helper, but the task is only about readability, and a new member would widen the change. Two identical one-line expressions are easy enough to keep in step.

For the conditions, removing the parentheses around `jobObj != null && jobObj.IsBindToBackup(...)` leaves the short-circuit in place. `&&` still stops at a null `jobObj` before the method call, so the existing null guard behaves as it did. The `while` loop and the `job_name == name + suffix` comparison are unchanged in meaning, because `+` binds tighter than `==`. The two `GenerateName(vms[0].JobName + "_imported")` calls only lose one pair of parentheses around their argument.

Nothing outside these expressions needs to change. The comments already describe the resulting strings, such as the "/vmfs/volumes/ds1/vm/b.vmx" rename example and the "Daily_imported2" naming example, and they stay accurate. I am leaving the surrounding logic alone, including the `Replace` on the whole configuration text that the nearby comment warns about. That is a separate behaviour and not part of this cleanup.

A test should pin down the outputs so it is clear nothing moved. Renaming an item at "/vmfs/volumes/ds1/vm/a.vmx" to "b.vmx" should still target "/vmfs/volumes/ds1/vm/b.vmx". `CombinePath` should still join with a single backslash. Name generation should still skip existing "Daily_imported" and "Daily_imported1" and return "Daily_imported2". Initialising the counters for a VM and then calling `IncRestorePoint` should work without a missing-key error and leave a count of one. The disk path substitution should still wrap the datastore path and file name in quotes.